In the command-line runner, a session cannot get past the login screen into real play. The notices that the account sync and the map can open in any scene are missing: the Facebook bind notice and the invite popup. So are the login scene's time-check and change-device prompts and the e-mail login window. A started stage lands in an empty game scene with no board, bars or touch input. The screen printout also lists only windows, so these panels never appear. I want all of them built and visible, so a full session can be driven and read.

Right now the runner builds the first scene's global object with the tip, Kii init and the app launcher. When the login scene loads it adds the Facebook panel and LoginInit, and it does nothing for any other scene. The screen dump walks the window manager's visible windows and prints their labels and buttons. Anything that is a plain panel rather than a UIWindow is invisible to whoever is typing commands.

The need comes from what the game code now expects. UILogin starts LoginManager's autoLogin when the flow is LoginStart, and after a login that found the account on another device it calls UIChangeDevice.Instance.show(). UIStageInfo now records the items taken into a stage so the game scene can fly them in. UIChangeDevice and the other notices are scene objects the engine would normally hold. If I don't create them, those paths probably hit a null instance. When the game scene loads, there is nothing there to play on.

For the global scene I'll add UIFacebookBind and UIInvitePopup under the global object, each with its anchor and tween and their OK, policy and close buttons. The login scene gets UICheckTime and UIChangeDevice. I build each one inactive, fill in its fields and buttons, then activate it, as the Facebook panel is activated at the end, so their startup code should see the fields already set. The e-mail login is a window, not a panel. The window manager only exists after the first frame, so I create UILoginWithEmail through Timer.AddDelayFunc with zero delay rather than directly in OnSceneLoaded. A small Button helper keeps the wiring short, and I'll leave the existing Facebook panel wiring as it is.

For the game scene I need a GameLogic whose PlayingStageData is a copy of GlobalVars.CurStageData, so that play doesn't edit the stage definition. I'll copy it with MemberwiseClone through reflection instead of writing a copy constructor for StageData. That copy is shallow, though: any arrays or lists inside are still shared. If the board writes into them, the global data changes too, and a test should check for that. Next come a UI camera, GameRay using it for touch, and the head and bottom windows. Then UIBuff flies in each taken item by index and is allowed to show every ShowBuffFlag. That way the stage starts the way the real board would, with no tutorial.

The screen dump gets a fixed list of panel paths, looked up with GameObject.Find. Found panels print their labels, buttons and sprite names. Sprites matter because the load icon and result carry meaning only in their sprite names. I'm relying on Find skipping inactive objects, so hidden panels drop out of the printout. That probably holds here but still needs a look. The label-and-button printing moves into one shared method so windows and panels print the same way.

Tests should pin down several things. Starting from the login flow, the e-mail login window appears after the first frame. A login that reports a change of device shows the UIChangeDevice anchor. Tapping play on a stage with items selected reaches the game scene with the head and bottom bars listed, and the taken items are passed to UIBuff in order. GlobalVars.CurStageData is unchanged after a move. Panels that are hidden do not appear in the printout.